Two problems in the game manager. When the turn watchdog restarts the turn loop, the old loop keeps running, so a loop that was only slow ends up running twice. Releasing a held node over the background is also unreliable: the raycast isn't filtered by the node-editor layer, and it throws when it hits nothing. Only one turn loop should ever run, and releases should junk nodes cleanly.

Right now `Start` calls `StartCoroutine(DoTurns())` and throws away the handle. `TurnsErrRestarter` then starts another `DoTurns` whenever `err` is still set. The comment there already admits the flaw: a loop that was only waiting more than 5 s keeps running, and a second one joins it. I'll keep the `Coroutine` in a field `turns`. The restarter then calls `StopCoroutine(turns)` before it assigns the new one. I'd rather not teach `DoTurns` to notice that it has been replaced, because it only needs to happen in the one place where the restart is decided. `turns` is set in `Start` before the watchdog starts, so it shouldn't be null when the restarter reads it.

The raycast in `Update` is a separate bug. It passes `NodeEditorLayer` as the third argument, and that slot is the distance, so no layer mask is applied at all. I'll pass `Mathf.Infinity` as the distance and the layer as the fourth argument. The same mix-up exists in `NodeEditor`'s `RaycastAll`, so that needs the same fix. When nothing is hit, `collider` is null and `.transform` throws. A null-conditional check makes a miss simply not junk the node. Because the mask now filters, the scene setup also has to put the BG object on `NodeEditorLayer`, or the check never matches.

Tests should cover three things. After a forced restart, exactly one `DoTurns` is running. Releasing over BG junks the node. Releasing over empty space raises no exception.